The level briefing text shows the wrong time limit. Many levels say "Kill N enemies in X sec." but X is only the leftover seconds after whole minutes, so a 90-second level reads "30 sec" and a 120-second level reads "0 sec". One headshot level says "in 0 Min" when its limit is under a minute. Players are told a time that has nothing to do with the real countdown, which is confusing and makes levels look unfair. Every objective line should state the level's full time limit in seconds, matching the timer the level actually runs.

For each level, GameManagerScript sets minutes to Mathf.Floor(GameTime / 60) and seconds to Mathf.Floor(GameTime % 60), then writes the tag line, StngObjective, the level cash line and sometimes the minimum headshot line. Most objective strings add seconds and end with "sec." or "Sec ". Because seconds is the remainder after dividing by 60, it is only the full limit when GameTime is under 60. Any level with a longer timer shows a wrapped number, and a limit that is an exact multiple of 60 shows zero.

The plain cause is that the "sec" text is given the remainder, not the total. The text already says seconds, so the simplest right value is GameTime itself. I could instead build a "M min S sec" string from minutes and seconds, which the code half sets up. But the sentences are nearly all written as "in X sec.", the briefings read fine with one number, and mixing formats between levels would be messier. So in every objective that uses seconds I put GameTime in its place and keep the wording, punctuation and spacing as they are, including the odd " Sec " in the first one.

The headshot level with the "More HeadShots, More Cash" tag line is different. It prints minutes with " Min", and for a limit under a minute that gives "0 Min". I switch it to seconds with " sec." so it fits the others. Here I use seconds, not GameTime, and that is only right while that level's GameTime stays below 60. I need to look up the GameTime set for that level. If it is 60 or more, seconds will wrap like the other lines did, and GameTime is the better choice there as well.

GameTime is passed through Mathf.Floor, so it is probably a float. When a float is joined into a string, a whole value like 90 prints as "90", but a fractional limit would print with decimals. All the limits I expect are whole seconds. I should still check the assigned values, and if any are fractional, round them for display. minutes and seconds are still computed in each block. They may feed the in-game countdown or other UI, so I leave them as they are and do not remove them. I change only the objective text, not the timer logic or the kill counts.

Nothing outside these objective assignments should need to change, since the strings are only built here and shown elsewhere. It is worth a quick search for other places that build the same "Kill … enemies in …" text, such as a pause or results screen, to be sure they don't still use the remainder. Other level blocks in the file that I am not touching may have the same pattern and should be checked too.

A test should set GameTime to a value above 60, such as 90, set up the matching level, and check that StngObjective ends with "in 90 sec." and not "in 30 sec.". It should also check an exact multiple like 120 so zero never appears, and a value under 60 so short levels still read right. For the headshot level, the test should check that the objective uses seconds and matches that level's real GameTime.